In the tutorial UI script, the counter that picks which jump sound `PlayJumpSound` plays carries a punch-related name. This misleads anyone reading or extending the tutorial sound logic. The counter's name should say plainly that it tracks jump sound playback.

`PlayJumpSound` switches on a private byte field, `_PunchCount`, to pick which sound to play, with at least a `case 0` branch, and then increments it. Nothing in the method involves punching, so the name probably comes from an earlier design or a copy from similar code. Next to `_FuckCount`, it reads as if it tracked a different action. I'm renaming it to `_JumpCount` so it matches the method that owns it. The type, the switch and the increment stay exactly as they are.

The field is private, so the rename should stay inside this class. I still need to look at the rest of the file, such as `Start` and any reset logic, for other uses of the old name, because the compiler will catch any I miss. I also need to check whether any scene or serialized data depends on the name. As a private non-serialized byte, it probably doesn't. Behaviour doesn't change, so a quick tutorial playthrough that confirms the jump sounds still play in order is enough.